Applying a material to a cabinet can crash with an index-out-of-range error. This happens when the cabinet has too few vertical rails, or when the corner-cover side list is empty. Material assignment should simply skip the missing parts, so users can keep editing such cabinets without the app failing.

In the material-assignment code, the first branch handles one case. The else branch after it reaches straight into kabin.dikeykayitlar[0], reading zbas and genislik for the K cabinet's front-cover rail check. From the context it probably also touches further rails. If the list holds only one rail, or is empty, that path can index past the end. Further down, in the single-compartment K cabinet corner-cover branch, db[0] is read with no check that db has any entries.

I'll change the plain else into an else-if on kabin.dikeykayitlar.Count > 1. That way the rail logic runs only when there is more than one rail. I'll also put db.Count > 0 ahead of the thickness comparison, so short-circuiting prevents the index access. I prefer these small guards to a try/catch around the block. A catch would hide real errors, and an empty list is a legitimate state where doing nothing is correct. A test should cover a cabinet with exactly one rail and a K cabinet with an empty db: neither should throw, and their materials should stay unchanged. It should also confirm that normal cabinets still get the new material.